The order code compares statuses against bare numbers 6 and 7 and builds zero-valued decimals by hand. This makes the fulfilment check hard to read and easy to break if status codes change. Please express these in named terms from the existing order-status enumeration and standard decimal constants, without changing any behaviour.

The stock loop subtracts the reservation from stany.CurrentQty, clamps a negative result to zero, and marks the whole order incomplete when the result is zero or less than stany.Qty. The clamp and the zero test construct new decimal(0), twice in comparisons and once in the assignment. decimal.Zero has the same value and reads more clearly, so I use it in all three places. The clamp and the incompleteness test keep their meaning. The fulfilment check treats an order as fulfilled when dokument.Exists(ID) is positive and either the status is neither 6 nor 7 or SprawdzStatusEx reports a positive value. Nothing in that line says what 6 and 7 mean.

I want to write those numbers as (int)STATUS_ZAMOWIENIE.DO_REALIZACJI and (int)STATUS_ZAMOWIENIE.ZREALIZOWANE. First I need to confirm that these members really have the values 6 and 7, or the meaning changes silently. I keep the grouping exactly as it is. Because && binds tighter than ||, the two inequalities must stay together against the SprawdzStatusEx alternative. The earlier standalone call to SprawdzStatusEx stays untouched. A test should confirm the same results as before: statuses 6 and 7 count as unfulfilled unless SprawdzStatusEx is positive, other statuses count as fulfilled when the document exists, and a reservation larger than stock clamps to zero.